The texture ticker's timing field is called `_targetTime`, but it holds the moment the animation began, not a time being aimed for. Readers of the frame calculation are misled by the name. The field should be named for what it actually stores, with no change in behaviour.

In `Start`, the private field `_targetTime` is set to `FTCore.Instance.Time`, and it is never touched again in the lines I can see. The frame index is then worked out as elapsed time since that moment divided by `changeInterval`, wrapped by `materials.Length`. So the value is a start timestamp. Calling it a target suggests a deadline or the next switch time, which could lead someone to "fix" the subtraction the wrong way round. Renaming it to `_startTime` makes the elapsed-time arithmetic read correctly.

The field is private, so the rename stays inside this class. I update the declaration, the assignment in `Start` and the use in the frame computation, and I search the file for any other reference. Behaviour is unchanged, so a test would only need to confirm that the frame still advances once per `changeInterval` and wraps at `materials.Length`.